Replaying an earlier level after reaching a later one re-locks progress. For example, finishing level 2 when level 8 is already unlocked drops the saved unlock back to 3. Completing a level should never lower the player's unlocked progress, only raise it.

Right now LevelManage.onComplete writes uservalue + 1 straight into the "UnlockLevels" PlayerPrefs key. It ignores what is already stored there. A player who has unlocked level 8 and replays level 2 ends up with 3, and levels 4 onward become locked again. The fix is to store the larger of the current stored value and uservalue + 1. I do this at the write site with Mathf.Max, not by guarding with an if or by checking in the caller, so the rule lives in one place. The rate-us branch for level 5 and the completion dialogue are unaffected.

The existing theory test only checks level + 1, and it never seeds the stored value. I'll turn the stored value and the expected result into parameters, and set "UnlockLevels" before Play. The fresh cases (5 stores 6, 2 stores 3) should still pass, and a case with level 2 and 8 already unlocked should keep 8.